In the hero icon's experience-bar code, the locals holding the begin and end experience reference data have meaningless numbered names (refExp2, refExp3). They should be renamed to say which level they describe, so the level-up bar math is easier to read and maintain. Behaviour must not change.

In Img_HeroIconControl, the else branch looks up RefExp twice. The first lookup uses boHero.level.Value, and its ActorExp divides boHero.exp.Value to give beginEXP. The second uses _heroInfo._level, and its ActorExp divides _heroInfo._exp to give endEXP. Both locals have numbered names, refExp2 and refExp3, which say nothing about which side of the range each one covers. A reader has to trace the arguments to tell them apart. That makes the wrap-around logic described in the comment harder to follow. I'm renaming them refBeginExp and refEndExp so they pair visibly with beginEXP and endEXP. The same cleanup applies in Go_UnlockItem, where model2 becomes shopData.

I'm keeping this a pure rename. I'm not merging the lookups or changing the float casts, so the division and any edge cases, such as a zero ActorExp or a missing ref row, behave exactly as before. Any other uses of these names in the method still need checking before I change them. No new test is needed. A test, if added, would only confirm that beginEXP and endEXP stay the same for a given hero state.